The board-building code is harder to read than it should be. A local array and the parameters that receive it are named with the "m" prefix the class uses for member fields, so readers mistake a per-call scratch grid for object state. Every prefab instantiation also carries a cast the compiler no longer needs. The build loop uses a throwaway boolean that only restates the board lookup. I want this tidied so the naming matches the class's conventions and the noise is gone, with the generated board exactly as it is now.

The board builder walks every cell of mChessBoard across m_Row by m_Col. A playable cell gets a grid tile from BoardGridPrefab and is marked 1 in a per-call int array. A blank cell goes to AddInnerConners, which may write 2, 3 or 4. A second pass then calls AddInnerSingle on every cell, which reads that array to decide where plain borders go. The array lives only for the length of one build, but it is called mGrids, and the two helpers take a parameter with the same name. In a class whose fields are mChessBoard, mGameScene and mBoardGridRoot, that prefix tells a reader this is a member. Someone scanning AddInnerSingle could reasonably go looking for a field that does not exist, or assume the grid codes survive between builds.

So the main fix is to call it grids everywhere: the local in the build method, the parameters of AddInnerSingle and AddInnerConners, and every index into it. The helpers are private, so named arguments or callers elsewhere should not depend on the parameter name. I will still search the file for any remaining mGrids to be sure nothing points at a name that no longer exists. I considered turning the array into a real field so the prefix would be honest, but that adds state that lives past the build for no reason. Passing it in keeps each helper's inputs visible.

The second piece is the "as GameObject" after each GameObject.Instantiate call. It appears in the grid tile creation, in CreateInner1Boarder, CreateInner2Boarder, CreateInner3Boarder, CreateSingleBoarder and CreateCorner, and in the background corner helper near the end. Every argument is typed GameObject, so the call probably binds to the generic Instantiate overload, which already returns GameObject, and the cast does nothing. Dropping it changes no types at the assignment. If some prefab property were typed as plain Object, the assignment would stop compiling. A build catches that, so I will check the property types on mGameScene as I go.

The third piece is bHasGrid in the build loop. It is read once, right after being set, and only restates mChessBoard[row, col]. Testing the board lookup directly removes a name without losing meaning, since the comment above the loop already explains what each code means.

None of this should change behaviour. The index tests in AddInnerSingle and AddInnerConners keep their order and short-circuiting. The comments say row 0 and col 0 never read outside the array, and renaming does not touch that ordering. The rotations, positions and code values 1 through 4 stay the same. I am deliberately not touching the logic of the background corner helper beyond the cast. Changing what it does belongs in its own change, where it can be looked at and tested on its own.

For verification, the project has to compile with no mGrids left in the file, which also confirms the cast removals typed correctly. The check that matters is that a given board layout produces the same child objects under mBoardGridRoot as before. That means the same count, prefab, position and rotation for each. Good layouts to try are a fully filled board, a board with an isolated blank cell, a blank cell with only two opposite neighbours, and blank cells along the edges. A test that builds from a fixed mChessBoard and snapshots the resulting transforms would pin this down.